On the store give/receive transaction page, a failed save with a duplicate value shows the error only when the give form is open. On the receive form the message never appears, so the user cannot tell why the save failed. Neither form can load inventory figures for a chosen item. The image uploader can keep state from another transaction. Long lists in the item tabs push the side panel wider instead of scrolling inside it. The embedded transaction list also does not know whether it shows gives or receives. All of these should work the same way for both transaction types.

The page renders a give form (CreateOrEditSeTnGe) or a receive form (CreateOrEditSeTnRe) and captures them as _form1 and _form2. DynamicFormAddDuplicateError only checks _form1 and calls AddValidationMessage on it. A duplicate error on a receive transaction therefore goes nowhere, even though _form2 is captured. This is the most visible defect, and the fix is to send the message to whichever form matches TranType.

I gate each call on TranType, "trangive" for _form1 and "tranreceive" for _form2, rather than only checking which reference is non-null. Component reference fields are probably not cleared when the rendered form changes, so a stale _form1 could still be set while the receive form is showing. A plain null check could then push the message into a component that is no longer rendered. With the type check, only the visible form gets the message, and if neither reference is captured the method still does nothing. The doc comment should say this instead of claiming only the give form is reached.

Both forms also need a way to ask the page for inventory data. I pass a LoadItemInventory callback built with EventCallback.Factory.Create over List<CsInventory>, pointing at LoadItemInvAsync, to each form, next to the existing LoadItemDetail callback. This follows the pattern the item search and detail callbacks already use. I still need to confirm that both child components declare a matching LoadItemInventory parameter and that LoadItemInvAsync on this page has that signature. Otherwise the renderer throws when it sets an unknown parameter.

The uploader is given SavedTranId as its TranId but is keyed on TranModel.Id. The key and the data it works on can therefore drift apart. If SavedTranId changes while TranModel.Id does not, which probably happens around a first save, the uploader keeps its old instance and state. Keying on SavedTranId ties recreation to the same value the uploader uses. The index host under the tabs gets TranType as a parameter. The related list pages now send TranType to DateSearch, so the host probably needs it to scope its own requests. IndexHostSeTnGeRe needs a TranType parameter for that, which I must check. The ItemData panel gets min-width:0, so as a flex child it can shrink and let the tab lists scroll inside it.

The new render frames use sequence numbers that are not used elsewhere in the method, 110 to 113. They are emitted in a fixed order on every render, so diffing stays stable even though they are out of sequence with their neighbours. Reusing an existing number would confuse the diff.

Tests should render the page with TranType "tranreceive", trigger a duplicate error, and check that the message appears on the receive form. The same flow with "trangive" should still reach the give form. When both references are set, a message for one type must not land on the other form. When neither form is captured, the call should do nothing and not throw. Another test should change SavedTranId and check that the uploader is recreated. The host should receive the current TranType, and invoking LoadItemInventory from either form should reach LoadItemInvAsync with the list it was given.